The web project's code-behind still imports the old `Microsoft.Practices.Unity` namespace. After moving to the newer Unity container package, which uses the plain `Unity` namespace, these pages no longer compile. Every page and module that resolves services through the container needs to build against the newer package. Service resolution, paging, sorting, deleting and loading must behave exactly as before, because nothing about the pages' behaviour is meant to change.

These modules get their services through `IoC.Container.Resolve<T>()`. In this file that is `IIssueService` in `LoadRepositories` and `IWorkLogService` for the paged, user-filtered listing and the delete. The generic `Resolve<T>` is an extension method, so it is only found when the container's namespace is imported. With the newer package that namespace is `Unity`, and the `Microsoft.Practices.Unity` import no longer resolves. The fix for every code-behind file that uses the container is to swap that import for `using Unity;`.

I am also dropping `using Global;` and writing `Global.IoC.Container` in full at each call site. Keeping the bare `IoC` name behind a namespace import is what the code suggests, but spelling out the qualifier removes any doubt about which `IoC` is meant once the `Unity` namespace is imported too. That is probably a real risk with the newer package's names. It costs only a few characters per call. Whether `Global` is a namespace or a type, the qualified form works either way.

Many other pages need the same import swap, and some also need the `Global.` qualifier. I will sweep the whole project for remaining `Microsoft.Practices.Unity` and bare `IoC.` uses. The Unity registration code should probably also get a look against the new API. There is no logic to test here. The check is that the project builds, and that a smoke run of the listing, paging, sorting and delete paths still resolves services and shows the same messages.